When a token refresh response leaves out the scope, the renewed token is given a fixed default scope string. It loses whatever scopes the previous token actually had. Per the spec, a missing scope means the scopes are unchanged, so the renewed token should keep the previous token's authorized scopes.

In the refresh path, when the response carries no scope, the code logs the spec's "nothing changed" rule. It then sets tokensResponse.Tokens.Scope to IdentityTokenInfo.DEFAULT_AUTHORIZED_SCOPES. That goes against the rule it just logged. If the earlier token was granted extra scopes, such as the server-call scopes, the renewed IdentityToken drops to the defaults. I'll take the scopes from tokenToRenew.TokenInfo.Scopes and join them with spaces, since Scope is a space-separated string.

Edge case: the previous token's Scopes may be null. In that case I fall back to MergeScopes(IdentityScopes.DefaultScopes, ServerCallScopes) and not the old constant. This probably matches what would have been requested, and it keeps one source of truth for the defaults. The log message should move after the assignment so it reports the value actually used. A test should check that a refresh response without scope keeps the prior token's scopes, and that the merged defaults apply when the prior token's scopes are null.